Error logging across the DALC data-access classes is inconsistent about which layer it reports. Depending on the file, the same kind of failure is logged under Logger.LogLayer.Data, LogLayer.DB or LogLayer.DALC. As a result, anyone filtering or grouping logs by layer cannot see every data-access failure in one place. All logging from these data-access classes should report a single data-access layer, so that connection failures, unhandled errors and load failures show up together. Messages and returned statuses should stay as they are.

In this class, every catch block passes Logger.LogLayer.Data to Logger.Log. That covers the connection-block and outer catches around the CodeHesabDB-style save, LoadFK_tbl_StateDataFormClassFaktor (which returns 0 on failure), and both catches in FetchMablagMandeAfterReciveCash. Sibling DALC classes tag the same situations differently. One uses LogLayer.DB, and another calls cynevo.Setup.Utility.Logger with LogLayer.DALC. Because the tag varies with whichever file an author copied from, the layer field is not much use for filtering. I'm settling on LogLayer.DAL as the one value for the whole DALC namespace. The namespace suggests its callers probably think of it as the data-access layer. Choosing one existing value is better than keeping three near-synonyms or mapping them to each other inside Logger.

The edit is a pure substitution of the enum argument. Messages such as "Can Not Be Opened Connection!" and the reused "axcCodingComponentDB::CodeHesabDB()" label stay as they are, even where the label doesn't match the method. Fixing those labels is a separate concern. Result values (CanNotAccessDB, UnhandledError, the 0 return) and the control flow stay the same. The files that use the fully qualified cynevo.Setup.Utility.Logger get the same substitution.

Things to verify: that DAL exists in LogLayer, and whether Data, DB and DALC are still referenced outside DALC. If they are not, they could be retired later. Any log sinks, filters or dashboards keyed on the old layer names still need a look. A test should trigger one of these catch paths, for example a connection that can't open, and check two things: that the log entry's layer is DAL, and that the returned OperationStatus is unchanged.